Two tests cover the auto-backup snapshot lifecycle and repeat the same scaffolding: a temporary recovery directory, a context with an unsaved document, timer preferences, a session wired to closed windows, and cleanup. One covers snapshots after the interval, discarding on save and on window close. The other covers discarding when File › New or Open replaces the document. The replacement case should fold into the main lifecycle test, so that one scenario covers every way a snapshot goes away and there is less duplicated setup to maintain.

Today AutoBackupDiscardsAReplacedDocumentAtOnce builds its own recovery directory and InteractiveContext. It activates UnsavedModel() and creates an AutoSaveDocumentSession with the timer enabled at a 5-minute interval. It hooks ControllerClosed to DocumentClosed, ticks at start and start plus 5 minutes, and checks for one candidate. It then calls NewModel and expects none. All of that scaffolding, down to the finally block that calls CrashRecoveryStore.Configure(null) and deletes the directory, already exists in AutoBackupSnapshotsAfterItsIntervalAndDiscardsOnSaveAndClose. That test ends right after ForgetController empties the store, which is a natural point to continue rather than start over.

So I will extend the main test instead of keeping a second copy. After the window is forgotten, I reactivate the same document with ActivatePreloadedModel(model), which probably reuses the unsaved model the test created earlier. Then I tick twice, at start plus 12 and start plus 17 minutes. The first tick is probably where the session starts timing the newly open document, and the second is one interval later, when a snapshot should exist. That reasoning depends on the earlier ticks in the test staying below 12 minutes and on how the session times a reopened model, so I need to check it against the session code. Because the store is empty just before this step, a single candidate here has to be a fresh snapshot rather than one left over.

The final assertion pins down the point of the old test: NewModel, replacing the document, empties the store at once with no further tick. The doc comment on the merged test needs to mention replacement, and the old test and its summary go away. No production code changes.